The file transfer agent sends files in fixed blocks, but the blocks it sends do not match the file. Every block goes out with number 1. When the last read is short, the whole buffer is still sent, hashed and added to the sent-byte count, so stale bytes from the previous block are attached. As a result, the receiver and the progress figures see more data than the file holds. Each block should instead carry its position, counting from 1, and contain only the bytes actually read. The sent-byte count and progress should reflect the real file size.

Right now the send loop in the agent reuses one buffer of BUFFER_SIZE bytes. It calls read and ignores how many bytes came back, apart from checking that the count is above zero. It then calls sendBlock with the constant number 1, the full buffer, and the digest of the full buffer, and adds buffer.Length to the sent bytes. The comment there admits that a 4100-byte file goes out as 8000 bytes. Progress has to be clamped to 1 because padded blocks push the count past the file size. The cause is that the read count is dropped.

I'll keep the read count and pass a block of exactly that length. The full buffer is still reused when the read fills it, and a trimmed copy is made only for a short read. Always copying would also work, but it costs an allocation per block for no gain. Passing an offset and length is not possible, because sendBlock only takes a byte array. The block number becomes a counter, incremented before each send so numbering starts at 1. The digest is taken over the same trimmed block, and the sent count grows by the read count. The clamp stays, now only as a guard against a file that grows while it is sent. A zero-byte file still sends no block, so the division is never reached.

For the test, I'll have the spoiling wrapper note each block's number and length before passing it on. In the digest-spoiling run, blocks pass through untouched and only the final digest is broken. There I can assert that the blocks come out as 1:4000, 2:4000 and 3:2500, which means the test content is probably 10500 bytes. The assertion on the FILE_CORRUPT code and the recorded events stays as it is.